Selling a turret refunds too little. The 70% refund factor is applied twice, so a level 2 turret costing 100 returns only 98 coins instead of 140. Players should get 70% of level times base cost back, with the percentage defined in one shared place.

In GetSellRefundAmount the refund is built as currentLevel times the base cost from Constant.TURRET_PROPERTIES, multiplied by 0.7f, and then multiplied again by 70/100. The comment even admits the 0.7 factor is applied twice, which gives 49% instead of the intended 70%. Two literals for one rule is how the doubling crept in, so I keep a single multiplication and read the percentage from a constant in Constant (TURRET_REFUND_PERCENT, set to 70) rather than hard-coding it again. The result still goes through Constant.RoundFloat.

The constant has to exist in Constant. Any UI that shows the sell price probably calls this method and will update with it, but that still needs a check. A test should pin level 2 at base cost 100 to 140, and level 1 at base cost 100 to 70. It should also cover a cost where 70% is fractional, so the rounding from RoundFloat stays visible.